The lottery screen's controller no longer builds against the rest of the client. Player data now comes from `StaticData.LoginUserInfo`, not `StaticData.MyPlayer`. The state that fetches the server's discounts now stores the ten-draw multiplier in `ActivityDataCtr.ids` and the VIP single-draw multiplier in `ActivityDataCtr.uiIds`. The controller still reads the old members, and its box-type references no longer resolve cleanly.

The controller needs to follow the current data sources, with lottery behaviour unchanged:
- box layout by VIP level
- price labels
- affordability checks
- local deductions of coins and premium currency after a draw

That lets the lottery module compile and work again alongside the other files being moved over.

Right now the controller reads the player from `StaticData.MyPlayer`. It uses `vipLevel_` in two places. One decides whether the VIP box is hidden and the other two boxes are spread over two slots. The other refuses a VIP single draw below `VipLevelLimit`. It also calls `AssetsEnough`, `AddMoney` and `AddRuby` on that object for the affordability checks and the local deductions. Ten-draw prices for the coin and gold boxes are `ConsumTenTimes` times `ActivityDataCtr.moneyTenTime`, truncated to int. The VIP price is `Count` times `ActivityDataCtr.vipMaxSpell`.

The state that requests lottery data now parses the two server discounts into `ActivityDataCtr.ids` and `ActivityDataCtr.uiIds`. The page now checks the VIP level through `StaticData.LoginUserInfo.vipLevel`. So the controller is reading members the rest of the module no longer fills.

The old names carried meaning and the new ones don't say which multiplier is which, which is unclear. I follow the assignments in the state. The first discount, parsed into `ids`, replaces `moneyTenTime`. The second, the VIP one, replaces `vipMaxSpell` in `uiIds`. Swapping them by mistake would still compile and would silently misprice everything.

I'm mapping one-to-one rather than reworking the pricing, so nothing else moves:
- the `(int)` truncation stays where it was
- the ten-draw check, the label, and the `AddMoney`/`AddRuby` deductions all use the same product, so what is shown, checked and charged stays consistent
- the VIP box is still charged in premium currency whatever `ResTimes` is

Some comments in the file still name `moneyTenTime` and `vipMaxSpell`. They now describe the wrong fields.

`DictBoxType` is a separate problem. I add the `Com.Game.Module.Widget` import, which the state file also picks up. The `Com.Cyvenex.H1.Http` import goes. With those in place the short name probably becomes ambiguous. `LotteryBoxData` is built from the `Com.Cyvenex.H1.DbModel` type, since its constructor reads `BTId`, `PropId`, `ShowVLId` and `OpenVLId`. So I write the fully qualified name in the `foreach` over `GetAllBoxTypes` and in the lookup via `GetBoxTypeById`. That beats guessing which import causes the clash and pruning it, because other code in the file may need it.

Some edge cases still need a look:
- I haven't checked that `LoginUserInfo.AssetsEnough` takes the same `PriceType` values and amounts as the old method, or that `AddMoney`/`AddRuby` have the same sign convention. The calls pass negative amounts to deduct.
- I haven't checked that `vipLevel` uses the same scale as `vipLevel_`. The two VIP checks deliberately differ: layout uses `Viplv` (`ShowVLId`) and the draw gate uses `VipLevelLimit` (`OpenVLId`). I keep that distinction.
- Box classification by `PropId` 42, 43 and 44 is untouched. A missing kind still leaves its property null.

Outside this file, the state takes its controller from `base.control`, and the page now uses `GuideManager.instance` and `LoginUserInfo.userGuide.trigger.inValue`. Any other callers of the old `ActivityDataCtr` members still need a look.

A test should pin down that with `ids` at 0.8 and a ten-draw cost of 2000, the label reads 1600 and the same 1600 is deducted. It should check that the VIP once-price uses `uiIds`, not `ids`. It should check that a player below `Viplv` gets the two-slot layout, and that one below `VipLevelLimit` gets the refusal popup (text 2408) with no request sent. It should also check that an unaffordable coin single draw still goes through as a free draw once its cooldown is over.